In the macro feature code, every place that fetches the active document for the weld and spot-weld features casts `swApp.IActiveDoc2` to `IModelDoc2` with `as`. That cast does nothing: the property already returns that interface type, so it is noise that makes readers wonder whether a conversion or a null check is meant. The clutter should go from all four spots where the document is fetched, for both insert and modify. Behaviour must stay exactly as it is.

In four places, inside the insert and modify paths for the "input" weld feature and the sketch-based spot-weld feature, `IModelDoc2 modelDoc = swApp.IActiveDoc2 as IModelDoc2;` is written out the same way each time. `IActiveDoc2` on the SolidWorks application interface is probably already typed as `IModelDoc2`, so the `as` conversion to the same type always passes the reference through unchanged. That includes a null reference when no document is open. Nothing is converted or guarded, and the cast only suggests to a reader that some narrowing happens. I should confirm the declared type of `IActiveDoc2` in the interop assembly the project references before relying on this.

The fix is to assign `swApp.IActiveDoc2` directly in all four places. I keep the explicit `IModelDoc2` declaration rather than switching to `var`, because the explicit type reads well next to the `MacroFeature.ModifyDefinition(macroFeatData, modelDoc, null)` calls and the insert code that uses `modelDoc`. If the property had returned `object`, dropping the cast would fail to compile. That compile failure is the real check here, so a clean build settles it. Null handling stays the same because `as` never produced a different result.

Nothing else in the file needs to change. The parameter arrays, icon paths and `SetParameters` calls are untouched. No behavioural test is warranted beyond the build. A smoke run that inserts and then edits each feature would confirm that `modelDoc` still points at the active document.